Rerunning the New York return calculation for a club can leave the club with no saved return at all. Today the old return and its partner attachment are wiped before the new figures are computed and saved, and the wipe is not part of the save. If computing or inserting the new return fails, the previous return is already gone. Each rerun should either fully replace the stored return and attachment, or leave the previously saved data untouched.

In the overload of CalculateReportNY that persists results, the two deletes run first and on their own: the ICA_TAX09_NY_204_ATT1 rows for the club, then the ICA_TAX09_NY_204 rows. After that, the inner CalculateReportNY overload builds i204, and only then does club.DB.BeginTran open a transaction around Insert204_NY and CommitTran. The deletes therefore commit on their own. Any exception after them, whether in the calculation or in the insert, leaves the club with nothing saved. The summary comment even states this outcome.

The fix is to move both deletes inside the existing using block, ahead of Insert204_NY, keeping the attachment-before-return order. I also want the computation to run before anything is touched. Putting it first means a calculation failure never starts a transaction. Wrapping the whole method in the transaction would also work, but it holds the transaction open through pure computation for no benefit. I'm assuming the IDisposable that BeginTran returns rolls back on dispose when CommitTran isn't reached. The rollback guarantee depends on that, so I still need to check it in the DB wrapper. I also need to confirm that commands created through club.DB.Cmd enlist in the current transaction. Otherwise the deletes would still escape it. The doc comment has to be rewritten to describe the new ordering and rollback behaviour.

A test should seed a saved return and attachment for a club, force Insert204_NY to fail, and assert that both sets of rows still exist. A second case runs the method successfully twice and checks that exactly one return remains, with only the new attachment rows. A third checks that an exception during calculation leaves the stored data untouched.